On devices whose culture uses a comma as the decimal separator, such as German, decimal values in the game's CSV data are misread or throw. The ActData animation speed is one of these, along with several probability and rate columns. Every device should read these files the same way, because the data always uses a period for decimals.

In the ActData constructor, AnimeSpeed falls back to 1.0 when its cell is empty. Otherwise it calls float.Parse with no culture, so the call follows the current thread culture. Under de-DE a value written as "1.5" is probably read as 15, or the call fails, and animations run at the wrong speed on those devices. The same culture-dependent float.Parse is used in other loaders: ConceiveSkillData probabilities, FormationParameterData.TargetProbability, CombinationData.Probability and ProbabilityData. Those all need the same fix, and the ProbabilityData doc comment should stop saying the current culture applies.

I am passing CultureInfo.InvariantCulture at each call site. Changing the global thread culture at startup would also affect display formatting. Wrapping each call in a helper would add an indirection for a one-argument change. The integer parses are left as they are, since they do not depend on a decimal separator. The empty-cell default stays the same. The existing comma-culture test should be broadened so it also loads CombinationDatas under de-DE and checks that a Probability reads as 0.5.